The plaque normalizer throws when given a plate string that has no 'ع' separator, for example "12ب345". Such plates should come back unchanged, not crash the call. Also, the current-time string concatenates hour, minute and second with nothing between them, which is hard to read. It should read hh:mm:ss.

The plaque method splits Plaque on 'ع' and reads element [1] whenever the input is non-empty. If the character is missing, Split returns a single element and indexing [1] throws IndexOutOfRangeException. I am adding a length check to the same condition, Split('ع').Length > 1, so it short-circuits before the index. That lets the existing else branch return Plaque as is, and I don't need a separate early return. Null and empty still take the CHKNull path. The swap for "12ع345" and the pass-through for "123ع45" behave as before. The test should add "12ب345" and expect it back unchanged.

The time getter builds _shamsiDate from the zero-padded _hour, _minute and _second with no separators, which gives something like "093015". I will join them with ":". Any caller that parses or stores the compact form probably needs a look.